The scrolling indicators in the manual screen use a class called Prompt, and the fields that hold them are named arr and arr_under. Neither name says what these things are. They are the bobbing up and down arrows that fade in when there is more manual text to scroll to. The vague names make the manual screen hard to read and hide the class's purpose from anyone else looking for it. Please give the class and these fields names that describe scroll arrows. Their appearance and behaviour must stay exactly the same.

Today the manual screen creates two Prompt objects into arr. The upper one sits at 640, 64 and the lower one at 640, 640 + 16. It creates a second pair into arr_under at the same positions with a maximum alpha of 0.40. Each update, after clamping m_ui_shift.Y between 0 and startTop - 720 + 72, it sets each upper arrow's target alpha to 1 when the shift is above 0. It sets each lower arrow's target alpha to 1 when the shift is below that limit, and to 0 otherwise. The Prompt class itself draws a texture sprite, flips it vertically for the lower one, and bobs it up to 16 pixels. Its comments call these "prompts". Nothing about it is a prompt in the usual sense, so the name is simply misleading.

I'll rename the class to ScrollArrow and move it into a file matching that name. Both constructors get renamed too, the three-argument one that defaults the max alpha to 1 and the four-argument one. The comments that say "prompt" become "arrow". In the manual screen, arr becomes m_arrows and arr_under becomes m_arrows_under, which matches the m_ prefix that m_str and m_data there already use. I considered keeping Prompt and only renaming the fields, but the class name is what misleads readers elsewhere, so renaming the type is the real fix. I'm leaving the constructor signatures, positions, alpha values and visibility conditions untouched, so this is purely a rename.

While in the file, I'll drop the unused Triangle alias for VertexPositionColorTexture at the top. Nothing in the manual screen needs it, and the Graphics namespace import stays. Before the build is clean, any other place that constructs or refers to Prompt still needs a look and a matching update. The project file may also need to pick up the moved source file, depending on how sources are included.

There's no behaviour change to test directly. What matters is that the project compiles with no remaining references to Prompt. A quick check of the manual screen should confirm four arrows as before: the upper pair hidden at the top of the text, the lower pair hidden once the scroll reaches startTop - 720 + 72, and the under-layer pair capped at 0.40 alpha.